Several scene builders set private serialized fields the way the editor's inspector would, each with its own reflection snippet. RoundScene's helper reads only the exact runtime type, so a field declared on a base class cannot be reached. One shared way to do this is wanted, covering inherited fields, so the builders stay consistent.

Today RoundScene has a private Set that calls GetType().GetField with Instance | NonPublic. That lookup does not return private fields declared on a base class, and when the name is wrong it hands back null and fails with a NullReferenceException that says nothing about the field. MapScene and Menus repeat the same reflection inline, each naming the declaring type by hand with typeof(MapLocation), typeof(MenuWindow) or typeof(EnumAnimations). I'm putting one helper in Build that takes an object, not a Component, because EnumAnimations is a plain class. It walks from the runtime type up through BaseType, using DeclaredOnly at each level so the first class that declares the name wins. If no class declares it, the helper throws an ArgumentException that names the field and the type.

Each of those call sites then switches to the helper, and the three files can drop System.Reflection. A test should cover four cases: setting a field declared only on a base class, setting a field on the exact type, a shadowed name resolving to the most derived class, and a misspelled name raising the ArgumentException with its message.